The loading loop has explicit casts that do nothing, such as casting to GameObject the result of calls that already return a GameObject. They clutter the code and raise redundant-cast warnings. The casts should go, with no change in behaviour.

In showSplashScreen, the result of Instantiate(splashScreenPrefab_) is cast to GameObject. The field is probably typed as GameObject, so the generic Instantiate overload already returns that type and the cast is noise. Further down, EditorUtilWrapper.LoadAssetAtPath<GameObject> is also cast to GameObject. Its type argument suggests it already returns a GameObject, but I should confirm the wrapper's signature before removing that cast, since dropping it would not compile if the wrapper returns a base type. Either way, the assigned values and their runtime types stay the same.

I leave the (TextAsset) cast on Resources.Load alone. That call uses the non-generic overload with a Type argument, which returns Object, so the cast is still needed. Switching it to the generic form would be a separate change. This file has no behaviour worth testing. Compiling cleanly and the splash screen still fading as before is enough.